The battle scene's turn-end handling and its skip-battle damage calculation are full of bare numbers. The number of player slots, the critical-hit effect type, the all-target attack type and several special-effect ids (splash, recoil, stun, overkill, multi-target) are all written as literals. Anyone reading this code has to know from memory what "exceId 4" or "+10" means, and changing a table or the player slot count would silently break the skip calculation. I want these checks to read by meaning and to stay in step with the rest of the battle code. Battle results must not change at all.

Two places in this class hard-code numbers. In `initTurnEnd`, card ids are scanned up to `_BATTLE.ENEMY_MAX+10`, and that 10 is the player slot count. The skip-data routine then applies an attack's result to `_BATTLE.skipData`. It treats `userMoveEff == 7` as a critical hit. It treats `atkType == 9` or `exceId == 6` as hitting every target. Inside the hit logic, `exceId` 2 splashes `damage[1]` onto `tgtId[1]`, 3 applies it to the attacker, 4 writes `damage[1]` into `piyoCnt`, and 7 zeroes the target's HP. None of these numbers say what they mean, and only some have comments explaining them.

The rest of the battle code is moving to named values. The attack info class already exposes constants such as `MOVETYPE_THROUGH` and `EXCEID_COUNTERDATA`, and other places compare against `_BATTLE.PLAYER_MAX` where they used to write 10. So I will replace each literal with the matching name: `_BATTLE.PLAYER_MAX`, `BATTLE_atkInfo.EFFTYPE_CRITICAL`, `MOVETYPE_ALLATK`, `EXCEID_MULTIATK`, `EXCEID_PENETRATE`, `EXCEID_COUNTERATK`, `EXCEID_NOACT` and `EXCEID_OVERKILL`. The point is that the skip path and the animated path read the same definitions. If an id is ever renumbered, the skip result then cannot drift away from what the animation shows.

I considered a switch on `exceId` or a small dispatch table, but I am not doing it. The branches are few and the ordering matters. The split between the all-target path and the single-target path is governed by a combined condition that also includes `atkClm != 0` and `atker.isBoss()`. Restructuring would risk a behaviour change in code that is hard to exercise, so I keep the control flow exactly as it is and only rename the comparisons.

While I am in here, I will drop the `(int)` casts around `atkData.tgtId[i]` in the index expressions. The same method already indexes `skipData.hp[atkData.tgtId[1]-1]` and `skipData.hp[atkData.atkerId-1]` without a cast. Subtracting 1 from an id already gives a usable array index, as those uncast lines show, so the casts add nothing. The minus 1 stays, because card ids start at 1 and the skip arrays start at 0. I will also update the loop comment in `initTurnEnd` so it talks about the player maximum rather than "+10".

The main risk is a value mismatch. Every constant I substitute must equal the literal it replaces. `PLAYER_MAX` has to be 10, which all the replaced literals across the battle code assume, and `EFFTYPE_CRITICAL` has to be 7. `MOVETYPE_ALLATK` has to be 9. Among the exception ids, `EXCEID_PENETRATE` must be 2, `EXCEID_COUNTERATK` 3, `EXCEID_NOACT` 4, `EXCEID_MULTIATK` 6 and `EXCEID_OVERKILL` 7. I need to check each definition before relying on it. A wrong value in `PLAYER_MAX` would also shift the `initTurnEnd` scan range and the id-to-slot mapping elsewhere. A typo in one name, such as swapping penetrate and counter, would route damage to the wrong card and still compile. The sibling changes in the card object, attack order, main and skill-info classes should use the same `PLAYER_MAX`, so that all of them stay consistent.

For testing, the behaviour should be byte-for-byte identical. I would run fixed battle data through skip mode and compare `skipData.hp`, `piyoCnt` and `movcsv` before and after. The data should include a critical hit, an all-target attack, a column attack, a boss attacker, and one move of each special effect: splash, recoil, stun and overkill. A turn-end check with a full set of player and enemy ids should confirm that every id from 1 up to `ENEMY_MAX + PLAYER_MAX` is still visited.